The render-player UI creates a floor object when it loads. When it is torn down, that floor is never destroyed, so each activation leaves a stray floor GameObject in the scene. The floor should be removed on teardown, the same way the player already is.

In the load path, the code creates the floor as a new GameObject with a BoxCollider and keeps it only in a local variable named floor. The cleanup path destroys m_player's gameObject and releases the render texture. Nothing holds a reference to the floor, so it can never be destroyed. Repeated enable/disable cycles probably pile up orphaned floor objects with colliders at the origin, which could also interfere with physics.

The fix I'm going with is to keep the floor in a private field, m_floor, when it is created. In cleanup I destroy it next to the player, with a null check that matches the existing m_player guard, so cleanup is safe if load never ran. Parenting the floor under the player could also work, but it would couple their transforms. The field is simpler. A test should cycle enable and disable and check that no leftover floor objects remain.